The test helper for the API can only issue requests with a bearer token and no body. The new patient contacts tests have to POST and PUT JSON bodies with a token. Without a way to do that from the shared fixture, those endpoints cannot be exercised end to end.

The shared Api test fixture wraps an HttpClient. Its existing helper builds an HttpRequestMessage, attaches the bearer token and calls Http.SendAsync. That covers bodiless calls. The Contactos tests call Post and Put on api/Contactos with anonymous objects for PatientEntRoleID, MotivoID, EstadoID and similar fields, so they need a way to send JSON. I could have each test build its own request. A general method on the fixture is better: it takes the HttpMethod, the path, the token and an optional body, so GET, POST and PUT all go through one place.

The body is serialized with Newtonsoft.Json and sent as UTF-8 "application/json". When body is null, no content is set. When token is null, no Authorization header is added, so unauthenticated calls still work. The method returns the raw HttpResponseMessage. The tests then read the status code and parse the text as JSON only when it starts with { or [, so error responses that are plain strings don't break parsing.